When the debt-entry form is cleared or reset, the due-date field (TxtVencimento) is pre-filled with the current date and also the current time of day. A due date is only a calendar day, so the time part is noise. It can also interfere with how the field is read later. The field should start out with today's date alone.

Both reset routines in dbInclusao_Divida set TxtVencimento.Text to Now. Assigning a Date to Text converts it to a string in the current culture's format, and because Now carries the time of day, the text ends up as a date followed by a time. TxtData_Inclusao takes the Date value directly, as the existing comment says, so only the due-date box shows this. The fix is to assign Now.Date in both places. That keeps the same culture-based conversion but drops the time component, which gives a midnight value that formats as the date alone. I prefer this to building a format string by hand, which would fix the pattern regardless of the machine's culture, and to changing the control. I also reword the comment so it speaks of today's date.

Both routines need the same edit. Once the time part is gone, the conversion leaves out the midnight time whatever the culture's general format, so that needs no check on the target locale. A test should clear the form and assert that TxtVencimento holds exactly today's date string with no time portion.